The Grid feature crashes with a null reference when it is set up while no multi-Rayfin still view model is available. Without that view model, the grid should still load and keep reacting to saved pictures, simply without still-taken notifications.

During setup the Grid code first re-subscribes to vml.GridService.PictureSavingService.PictureSaved. It then does the same with vml.MultiRayfinStillVM.StillTaken, unsubscribing and subscribing again so the handler is never attached twice. When MultiRayfinStillVM is null, touching StillTaken throws. That halts setup, so a missing optional piece takes the whole grid down. The MultiRayfinStillVM property can probably be null in some configurations, likely when no multi-Rayfin setup exists, but I still need to check where the locator fills it in.

The fix is to put both lines for that event inside one null check, so the unsubscribe/subscribe pair stays together. The PictureSaved wiring stays unguarded, as it is today. I'm choosing an explicit block over two separate null-conditional calls because a single check keeps the pairing obvious. If MultiRayfinStillVM is created later on, nothing subscribes to it, which is probably fine. A test should build the view with a null MultiRayfinStillVM and confirm setup finishes with PictureSaved still handled. It should also confirm that with a non-null one, StillTaken fires the handler exactly once even after setup runs twice.